The launcher's L8 requirement says leftovers from earlier runs, meaning the contents of ./Temp and any top-level .zip files, are cleared before it starts. Nothing checks this today. We need a test that confirms the cleanup works and does not remove the client's own files.

The launcher test class covers requirements one by one, each test tagged with an "L" number such as L10 for readable sizes. L8, cleaning up before the start, has no test yet. The startup cleanup presumably calls DirectoryEx.DeleteDirectory("./Temp", false) and FileEx.DeleteFiles("./", ".zip"). Those calls are the behaviour to pin, so the test drives them directly and does not launch the whole program. I assume the second argument false means "not recursive-only-contents" or similar. That needs a look in DirectoryEx to confirm what it means for the folder itself.

The test seeds a downloaded LauncherExe under ./Temp, a stray left.zip, and a keep.txt that stands for a client file. After cleanup, ./Temp should be gone entirely, emptied and then pruned as an empty folder. left.zip should be deleted and keep.txt should survive. That last check matters most: it guards against the extension filter deleting too much. The process tests now carry both the L2 and U2 tags, and this test follows the same L-tag convention.